SUUS carrier accounts are saved and loaded under the settings kind meant for the SUUS label page layout. Account data and layout settings can therefore overwrite each other in a profile. Accounts should have their own dedicated setting, used consistently by the account editor and the SUUS list screen. Naming should match the account settings of the other carriers, such as Omnisell and Pekaes.

Right now KontaSuusViewModel reads its UstawieniaSuus with RodzajUstawienia.UkladStronyListySuus in the constructor. It writes it back under the same kind in the save method, after copying Konta into Ustawienia.Konta. By its name, that kind belongs to the layout of the SUUS list page, not to the account list. Anything else that stores layout under that key probably competes with the serialized accounts. The SUUS list view model also loads its DostepneKonta through the same layout key. I am giving accounts their own kind, named like the per-carrier account settings that replace UstawieniaOmnisell and PEKAES_KONTA for Omnisell and Pekaes. I could rename UkladStronyListySuus instead, but the layout setting probably still needs that key.

Both SUUS view models have to switch to the new kind together, or the editor and the list screen will disagree about where accounts live. The using for UstawieniaSuus and KontoSuus also moves to DorvaTor.ModelSTD.PRZEWOZNIK.COMMON, along with the wider model reorganisation. Accounts already saved under the old key will no longer be found under the new one. Whether that needs a migration or a fallback still needs a look. A test should save accounts through KontaSuusViewModel and confirm that the list view model reads back the same accounts. It should also confirm that the layout setting stays untouched.